Related units can be recorded more than once for a logic action. The same row, column or box can be added to its related-unit list twice. The duplicate check assumes the list stays sorted, but new entries go on the end, so it can miss pairs that are already there. Each unit should appear exactly once, whatever order units arrive in.

For each position in the message, the loop fills `unp` with a row, column or box and its unit number. It adds `unp` to `_clogicAction.RelatedUnits` only if `BinarySearch` returns a negative result. `BinarySearch` is only meaningful on a sorted list, and `Add` appends at the end, so after a few insertions the list is probably unsorted. The search can then land past an existing equal pair and report it missing, which gives duplicates. The existing comment already admits the check holds only while appends keep the order. That is the cause.

One option is to keep the list sorted by inserting at the complement of the `BinarySearch` result. That relies on a comparer for the unit/number type being defined and consistent, which I would still have to check, and it changes the list order other code may depend on. A linear `IndexOf` finds an existing pair anywhere and keeps append order. The lists are small, at most a few units per position, so the linear cost does not matter. `IndexOf` relies on equality, so I should confirm the pair type compares by `puzzleUnit` and `unitNumber`. A struct with default value equality would do that. I will apply the same check to the row, column and box branches and rewrite the comment. A test should feed positions that share a box with units in unsorted order, including `PuzzleUnit.All`, and assert that each pair appears exactly once.